Several identifiers in the access-right module are misspelled: the group form's tree control is `acceccRightTree1`, the load handler is `GroupRightFrom_Load`, the save method is `ButtionSaveMethod`, and the user form has `txtDecription` and `RightFrom_Load`. These typos make the code harder to search and read. They should be spelled correctly everywhere, and the tests that look controls up by name should keep passing.

The group rights form holds its `AccessRightTree` in a field named `acceccRightTree1`, and the tests find it by that string. `Tree(GroupRightForm)` and `PopupMenuExpandsAndCollapsesAll` use `Get<AccessRightTree>(form, "acceccRightTree1")`, and the save test uses `form.Controls.Find("acceccRightTree1", true)` to reach `chkPost`. The user form has similar typos: `txtDecription`, and `RightFrom_Load` wired to its `Load` event. `GroupRightForm` has `GroupRightFrom_Load` and `ButtionSaveMethod`. I am only renaming, not changing behaviour. I will also rename the local `dtGroupName1` to `dtAgent`, because it holds the result of `Customer.SelectData`.

A rename with no compiler check is dangerous where strings are involved. `Controls.Find` matches the control's `Name`, and the designer sets that property to the same literal as the field. So the `.Name =` string in each designer file has to change along with the field. The `Load +=` wiring has to match the handler's new name, or the project does not build. The test helpers look controls up by string, so their literals must move to `"accessRightTree1"`. Otherwise they fail at runtime, not at build time. Any other string lookups or resource keys for these names probably need a grep as well. The existing tests are enough to pin this down. They still need to reach the tree through the new name, toggle `ReadRec` on `_AccessRight`, check `chkPost`, save with `保存成功`, and expand and collapse through the popup menu.